When an alarm clears, the status bar is hidden outright, so it does not reliably appear again when a later alarm comes. Separately, some windows open at the top left, where the status bar sits, and the bar covers them. Clearing alarms should leave the bar in a state where it can return on the next alarm. It should also stay out of the way while those windows are open.

Right now MSEntwarnung always stops the blinking and sets Grau. When Grau is True it calls m_statusleiste.Hide() directly. That bypasses whatever state the status bar keeps about whether a message is pending. The bar is hidden, but its own bookkeeping probably still thinks an alarm is showing, and a later alarm may not bring it back. I'd rather clear m_statusleiste.MeldungStehtAn and let the bar hide itself from that flag. That keeps visibility decided in one place. I still need to check that the MeldungStehtAn setter really hides the bar and does not force it visible when another flag, such as the enable state, says otherwise. The Grau = False path stays as it is: blinking stops and visibility is left alone.

The windows that open at the top left (script debug, online status, file selection) switch the bar off in Load and back on when they close, through StaTUSleisteEnable. In frmSchAusText, SetLocation should also store m_Location so the location stays in sync. A test should show that an alarm, then the all-clear with Grau True, then a new alarm makes the bar visible again.